On the game detail panel, two things go wrong around an update. First, if the user presses Back while an update is running, the panel is destroyed but it stays subscribed to the update manager's progress and completion events. When those events fire later, they reach a dead panel and can throw or touch stale UI. Second, when an update fails, the uninstall button stays disabled with its old label, even though the game's folder may still hold content. After any update, success or failure, the uninstall button should match what is actually on disk.

Right now, starting an update disables the launch and uninstall buttons and subscribes OnProgressChanged and OnUpdateComplete to UpdateManager.Instance. The only place those handlers are unsubscribed is OnUpdateComplete. If the panel is closed mid-update, say through OnBackClick or a scene load, that unsubscribe never runs. UpdateManager then holds delegates to a destroyed MonoBehaviour, and when the update finishes it invokes handlers that touch destroyed objects such as updateProgressPanel. I'll add an OnDestroy that removes both handlers. Removing a delegate that was never added, or was already removed, is a no-op in C#, so it is harmless after a normal completion. One thing to check: UpdateManager.Instance could already be gone when the panel is torn down during a scene unload. I should confirm its lifetime, probably a persistent singleton, before I rely on it without a null check.

The second bug comes from OnUpdateComplete. It recomputes the uninstall state (whether currentGame.path exists and has entries, then sets interactable and the "卸载"/"无内容" label) only inside the success branch. On failure, isUpdating clears and the later recheck re-enables update and launch, but uninstall stays disabled from the start of the update. I'll move that disk check above the success branch so it runs on both outcomes. I'm keeping it out of the recheck because the recheck sets only update and launch, and the disk state is known right here. The version and last-updated text stay inside the success branch, since a failed update should keep showing the old values.

Tests should cover three cases. Close the panel during an update, let the update finish, and confirm no handler runs on the destroyed panel. Fail an update on a populated folder and confirm uninstall is enabled with "卸载". Fail it on an empty or missing folder and confirm "无内容" with the button disabled.